The store interface in namespace A declares every method against an unclear type, GEI, for its webservice parameter. That type should be the real webservice model, Pelvedor.DataModel.AMWebservice, so the interface lines up with the rest of the data layer. Callers can then pass actual webservice objects without going through an unclear intermediate type.

Right now all ten members of this interface take a GEI for the webservice argument. That covers I (which saves a DataSet, with J defaulting to true), V, J and R (which build a DataSet from JToken, string and XDocument), Y, both G overloads, H, N and U. GEI is unclear, and its role looks the same as the one already filled by Pelvedor.DataModel.AMWebservice. The sibling store interfaces, ISyncStore among them, and the helpers such as SetInputParameter and BuildRequestUri are moving to that concrete type too. I plan to write the fully qualified name and not rely on a using directive, because that keeps the declaration unambiguous next to the single-letter names in namespace A.

Only the parameter types change. Names, overload shapes and the default of J = true stay as they are, so the doc comment remains accurate. I still need to look at every implementer and every call site of this interface, since implementations must match the new signatures or the build fails. A compile of the whole project should pin this down. A test that calls the optional-argument overload, to check that J still defaults to true, would also help.